Two gaps in the editor. First, a watermark always comes out in Helvetica, or Helvetica Bold when "Vet" is ticked, whatever font the user picks in the watermark panel. The chosen font should be used and embedded, in its bold face when "Vet" is on, and Helvetica should remain only as a fallback. Second, the "PDF 2.0 with Brotli" option in the settings has no effect when saving. It should apply to the saved file, and the file must still open again afterwards.

TekenWatermerk ignores wm.Lettertype. It calls AddStandardFont(wm.Vet ? 5 : 4), so it only ever picks between the two Helvetica variants. I want to resolve the chosen family, with " Bold" appended when Vet is set, to an embeddable font file through TalbeNia.Zetwerk.InbedbaarFontBestand, then load it with AddTrueTypeFontFromFile. If no font is chosen, no file is found, or the load returns a value of 0 or less, I fall back to the standard Helvetica as before. The existing check of f != 0 before SelectFont stays. I prefer embedding over mapping names to other standard fonts because only the 14 base fonts are available that way, and most user choices would still come out wrong. The test picks Times New Roman with Vet ticked and should see an embedded TrueType bold face, probably a Liberation substitute on Linux, and no Helvetica-Bold. The page's own text uses plain Helvetica, so that assertion stays meaningful.

For saving, the setting is read with Settings.Get("Opslaan", "Pdf20Brotli", "0") and applied to _dpl.OutputPdf20Brotli just before SaveToFile. _dpl is shared, so I reset the flag in the existing finally, next to Verwijder(id), so it cannot leak into later saves or exports even when an exception is thrown. The test should check that the saved file starts with %PDF-2.0, that it contains /BrotliDecode, and that it reopens with its text intact.